The names of the focus-element values the trade view models use are inconsistent. Some put the side first (BuyStockCode, SellEntrustAmount), and OK is written in capitals. The naming should follow one convention, with the field first and the side last, and casing the same everywhere. That makes the focus logic easier to read and search.

In this constructor the buy panel gets focus and the focused element starts as FocusedElement.BuyStockCode. Elsewhere the default buy and sell focus methods return BuyStockCode and SellStockCode. The shortcut handler compares against BuyEntrustAmount and SellEntrustAmount, and the deadline handler moves focus to OK. Meanwhile the view model's own properties are named field-first, as with EntrustPropsBuy, EntrustAmountBuyInterval and EntrustPriceBuyInterval. So the enum is the odd one out. I'm renaming its members to field-then-side (StockCodeBuy, StockCodeSell, EntrustAmountBuy, EntrustAmountSell) and OK to Ok, rather than adding aliases, so there is a single spelling.

Because this is a rename, every reference has to move with it. That covers the enum definition, the other view models, and probably XAML bindings or converters that refer to these names as strings. A string reference won't fail the compile, so I need to search for them explicitly. Behaviour should not change. A test should check that the buy panel starts focused on its stock-code element, and that the amount-field shortcut still fires for both sides.